The tutorial classes pass localisation keys such as "tutorial_meta3_1" and "dialog_meta3_2" to TutorialWindow as interpolated strings with no placeholders. These should be plain string literals. The odd `$` prefix misleads readers and trips code-style warnings, but what players see must not change.

In this tutorial step, each call to TutorialWindow.Instance.Show builds a TutorialDescription whose Text is written as `$"tutorial_meta3_1"` or `$"dialog_meta3_2"`. There are no braces in the strings, so the interpolation prefix does no work. The compiler yields the same constant string either way. The prefix only suggests a formatted value where there is none, and it probably raises redundant-interpolation warnings in the IDE. Removing the `$` leaves the keys byte-for-byte identical, so behaviour does not change.

I am not switching to named constants or a key table. That would be a bigger refactor. The aim here is just to make the literals honest. The same pattern appears across the other tutorial classes (meta1, meta2, meta25, meta110, level8, level9), so I will clean those in the same sweep. Other Show calls in the project still need a look for leftovers. No new test is needed beyond confirming that the tutorial windows still resolve these same keys.